Shape annotations (circle, square, polygon) lose their "no colour" fill or stroke when the opacity slider moves. If a shape has a transparent fill and I change its opacity, the fill reappears at the new opacity. The same happens to a transparent stroke, both for a selected annotation and for the defaults used when drawing new shapes. Picking a colour for a drawing mode can also come out at the wrong opacity, for example fully invisible right after choosing a transparent fill. A transparent fill or stroke should stay transparent, and a newly picked colour should use that mode's own opacity.

The opacity slider handler does the same thing whichever colour is being edited. For a selected CircleAnnotation, SquareAnnotation or PolygonAnnotation, it writes the new alpha to Opacity, Color and FillColor, whether the stroke or the fill tab is active. The comment in that branch says the fill gets the new alpha even when it is transparent, so a "no colour" fill becomes visible again. The branch that updates pdfViewer.AnnotationSettings for the Square, Circle and Polygon modes behaves the same way. A user who deliberately chose no fill or no stroke loses that choice as soon as they touch opacity.

My fix is to leave the other colour alone when it is transparent. In the stroke case, Color still takes the new alpha and FillColor is only updated when it does not equal Colors.Transparent. In the fill case, FillColor takes the alpha and Color is guarded the same way. I am not guarding the colour being edited: moving the slider on a tab is an explicit request to change that colour's opacity. I compare against Colors.Transparent instead of testing Alpha == 0 on purpose. The slider can go to 0, and a fill faded to zero that way should come back when the slider rises again. An alpha-0 test would trap it at zero for good. I need to confirm that the transparent swatch in the picker produces exactly Colors.Transparent. If it stores some other zero-alpha colour, Equals will not match and the guard will do nothing. There is also an edge case in the other direction. A colour faded to 0 by the slider, whose RGB happens to match Colors.Transparent's components, would now count as "no colour" and stay transparent. That is probably rare enough to accept, but I want a test to record it.

The second problem is in the colour-picking path for drawing modes. A non-transparent pick is stored with SelectedSliderOpacity. That value is shared state. According to the existing comment, IsColorTransparent sets it to 0 when a transparent colour is picked. So if I choose a transparent fill for Square and then pick red for the stroke, the stroke is stored with alpha 0 and the shape draws as nothing. SelectedSliderOpacity can also carry a value over from another mode or from a selected annotation. Each mode already keeps its own Opacity, and the slider handler sets it alongside SelectedSliderOpacity. Reading AnnotationSettings.Square/Circle/Polygon.Opacity for the pick is therefore the consistent source. It also keeps the stored alpha in step with what the slider last set for that mode.

I am leaving the transparent branch of the pick unchanged: a transparent pick keeps its own alpha. The comments above each block need updating to say that a "no colour" stroke or fill stays transparent, and that picks take the mode's Opacity. The old comments describe the opposite behaviour and would mislead.

Other places that fade colours, such as other annotation types or any code that restores opacity when an annotation is selected, may need the same guard. I still need to check them rather than assume they are fine. This handler only covers the three shape types.

Tests should pin down several cases. A selected circle, square and polygon each with a transparent fill keep FillColor equal to Colors.Transparent after a stroke-tab slider change, while Color and Opacity take the new value. The mirror case applies on the fill tab with a transparent stroke. The same checks apply to AnnotationSettings in each drawing mode. A non-transparent fill still follows the slider. In Square mode, picking a transparent fill and then a red stroke stores red with alpha equal to Square.Opacity, not 0.